Toolbar icons on the function-key page, and on other pages, ask the icon helper for categories and colours it does not recognise, such as AvLandRailwayAirportPortAndFacility, ImageAndPhotoEditEdit and Primary. The swap and edit buttons should load the intended shuffle and edit images, matching how the rest of the app names icons.

Right now the swap toolbar item asks MaterialDesignIcon.GetMaterialDesignIconPath for "shuffle" under MaterialDesignIconCategory.AvLandRailwayAirportPortAndFacility with eIconColor.Primary. The edit item asks for "edit" under ImageAndPhotoEditEdit, also with Primary. Other pages use the lowercase folder-style names instead, such as av, maps, action, content and navigation, and plain colours like white, black, grey and red. So these long, theme-style names probably do not line up with how the icon resources are organised. My plan is to switch this file to av/"shuffle" and image/"edit", both with eIconColor.white. That keeps it consistent with the other toolbars that are being moved to the same naming.

I am not adding a mapping layer from the old names to the new ones. The enums should reflect the real resource folders, and every caller gets updated to match. Primary doesn't become a theme-aware colour either. I am pinning these icons to white, as several other pages do. A test should check that the path built for av/shuffle/white and image/edit/white points at an existing resource.